Under Mono, when a tile-cache server connection is configured, opening "Kartencache bearbeiten" (and the map's own cache setup) crashes the whole program. Mono has no OLE DB support. The editor should instead fall back to the local file cache and show its database and tile count.

Today ConnectDatabase in frmGMapEditor creates a System.Data.OleDb.OleDbConnection whenever ConnectionStringWebTileServer is not blank. On Mono that constructor throws. The surrounding Try catches the exception, but the half-built object's finaliser throws again later, and nothing can catch that, so the process ends. Catching more cannot help, because the object must never be constructed at all. So I add a runtime check to the same condition: skip the server branch when Type.GetType("Mono.Runtime") is not Nothing. The local SQLite cache file is still opened when its setting is set. I update the summary comment to explain why.

clsMap has the same pattern in its cache setup and needs the same guard, so that oleConn stays Nothing and its local-cache branch runs. A test should configure both a server string and a WebTileFileCache holding one tile. It should open the editor from Karte and assert that the property grid shows the cache file path and "Kacheln: 1".